After a restart, the Never Sync list comes back without its email addresses. Entries that were added and saved turn up empty when the file is read again. The saved list should return every address so those contacts stay excluded from sync.

Right now the save path in NeverSyncService normalizes the entries and serializes them to FilePath with _jsonOptions. The load path deserializes the stream straight back into a list. According to the comments I'm adding, Email is not stored in the file. So a round trip loses every address, and something like LoadEmailSetAsync on a fresh service ends up with no addresses. The entry type already has a LegacyEmail property that is persisted. The smallest fix is to copy Email into LegacyEmail on each normalized entry just before writing, and then copy LegacyEmail back into Email after reading. Changing how Email itself is serialized would probably touch the entry model and other consumers, so I'd rather not. Files written before this fix probably have no address stored at all.

I have to handle a null deserialization result, so I use loaded?.ForEach. Setting LegacyEmail on the normalized entries changes those objects themselves, which seems acceptable. A test should add an entry through the view model, then read the file with a new NeverSyncService and assert that the address is in the loaded set.